The message and job-name strings in GameVar are fields called a, b, c, d, e, f, g, h, hh, i through z, zz, zzz and nine. Call sites such as showToast(GameVar.d) or StartBuildTimer(GameVar.k) say nothing about which text they show or which job they start. That makes it easy to pick the wrong string, for example the 2-building limit message for a 1-building limit, and hard to review. I want every one of these fields to have a descriptive name that says what it is for. All callers must keep showing exactly the same text and starting the same build jobs as they do now.

Today AndroidManager pulls every user-facing string from GameVar through one- or two-letter static fields. Some examples:

- The tutorial handlers show GameVar.b while loading and GameVar.a when the tutorial is already done.
- The shop code toasts d on success and e when resources run short.
- The building checks use f, g, h and hh for the different construction limits.
- The unit and upgrade handlers pass i, j, k, l, m, n, q, r, t, u, w, y, z and zz into BuildingProcess.StartBuildTimer as job names.
- The "already maxed" toasts use o, p, s, v and x, the Academy-required toast uses nine, and showDialogCustomOneButtonEX uses zzz.

Nothing is broken at runtime, but correctness depends on remembering a lookup table in my head.

The cause is purely the naming. The GameVar summary already has to explain that f, g and h carry the limits that mirror the Supply, Barrack and Factory array sizes. hh is shared by five different one-off buildings: EngineeringBay, GasBuilding, Academy, Armery and Science. c is the full-population dialog in every unit branch. A reader cannot tell whether hh at a call site is right without opening GameVar and counting.

I considered a few ways to fix this. I could leave the fields and annotate each call site, or wrap the strings in an enum-keyed dictionary, or move them into a localization table. Comments drift, though. A dictionary or table would change the access pattern in every caller and add a runtime lookup with nothing gained for a project this size. Renaming the public static fields in place keeps the access pattern identical and lets the compiler find every use.

For the names, I follow the role each string plays rather than its current display text. Two groups get suffixes:

- Messages get a _text suffix: tutorial_done_text, full_population_text, supply_limit_text, single_building_limit_text, p9_required_text, soldier_limit_text and so on.
- Strings handed to StartBuildTimer get a _job suffix: marine_job, ninja_job, ghost_job, templer_job, tank_job, goliath_job, the live and iron offence and defence jobs, endorphin_job, storm_job, lockdown_job and nuclear_job.

templer_job holds "Wizard" and goliath_job holds "Hulk Machine", so the names describe the unit slot, not the visible label. The string values themselves stay exactly as they are. That matters because BuildingProcess probably keys its behaviour off the job string, so a changed value could silently break a build.

Since the fields are public static, every reference across the project has to move in the same change or the build fails. Beyond this file, I know of three other callers:

- CtrUnitPopUp uses i, j, k, l and c.
- CtrIronUpPopUp uses v, w, x and y.
- CtrLiveUpPopUp uses o, p, q and r.

Any other scripts still need a search for GameVar followed by a short name. The GameVar doc comment that names f, g and h also needs updating to the new names. Static fields are not serialized by Unity, so renaming them probably loses no inspector data, but I should confirm no scene or prefab refers to them by name. Here in AndroidManager, each branch keeps its existing condition and cost. Only the argument to showToast, showDialogCustomOneButton, activity.Call or StartBuildTimer changes.

There is no behaviour change to test, so the check is mostly mechanical. The project must compile, and no remaining reference to the old field names should survive. A small editor test could assert that each renamed field holds the same literal as before, for example that supply_limit_text still ends in 16 and single_building_limit_text in 1. Such a test would also pin the job strings that BuildingProcess depends on. A quick manual pass on Android should confirm that the shop toasts, the building-limit dialogs and the tutorial toasts read as they did.